When a class file is loaded into a model and written back out, two things go wrong. First, local variable table entries keep their original start pc and length. Code that is re-emitted can land at different offsets, so those ranges no longer match the instructions they covered. Second, invokedynamic calls lose the bootstrap method's static arguments, such as the recipe constants used by string concatenation. A class loaded and then written back should keep correct debug variable ranges and working invokedynamic call sites.

Right now VariableModelToTableEntry copies vm.StartPC and vm.Length straight into the LocalVariableTableEntry. The builder re-lays out the code, and offsets can shift. The wide-prefix pc handling is also changing. So a start pc copied from the source file can point into the middle of an instruction, or at the wrong one. The instructions themselves carry labels made from ClassDeconstructor.LABEL_PREFIX plus their original pc. That means I can look up the opcode labelled with the variable's start pc and take its new PC.

I do the same lookup for vm.LastPC. Its label is the end of the range, and the new length is the end PC minus the start PC. There are edge cases. If the range ends past the last instruction, there is no label for it, so I write a length of 0, which I'm treating as running to the end of the code. If no label matches the start, the variable was probably built by hand rather than read from a class file, and I leave the copied StartPC and Length alone. To make this possible, the method now takes the MethodEditor, and LABEL_PREFIX has to become internal.

For invokedynamic, the builder currently passes only the method handle parts. The deconstructor is now adding the bootstrap static arguments that are not method handles or method types after the first argument. So I pass arguments[1..] through to at.Invokedynamic, which now accepts an optional boot-argument array and hands it on to AddInvokedynamicCallRef. Tests should load Sample.class, save it as a binary, and check that javap still shows a StackMapTable. They should also check that the rewritten class prints the same output as the original when run with java, both with frames kept and with frames generated.